The journal works out its AclRestricted flag with a second read of the directory's access rules. It ignores the result the directory setup already returns. The flag should report whether restricting the directory to SYSTEM and Administrators succeeded, from a single source, and its documentation should say so.

Right now the journal calls SecureDirectory.EnsureCreated and throws away its boolean. It then sets AclRestricted from Directory.Exists together with SecureDirectory.IsRestricted. IsRestricted walks the allow rules and fails when any principal other than SYSTEM or Administrators holds a modifying right. EnsureCreated already creates the directory and replaces its rules, and it returns false when the rules cannot be set. So the second pass mostly repeats that answer with a different rule. It also adds another GetAccessControl call, which might raise something the surrounding IOException handler does not catch; that is worth a quick check.

I'll assign AclRestricted directly from EnsureCreated's return value. IsRestricted and its ModifyingRights mask are going away from SecureDirectory, so I need to confirm no other caller still uses them. Without the read-back, "confirmed" in the summary is no longer accurate, so I'll reword it to say the directory was restricted. The early return when restriction isn't required stays as it is. Tests should pin three things: AclRestricted is true when EnsureCreated succeeds, false when setting the rules fails, and left unset on the not-required path.